RoundToPointFive does not round to the nearest half. Any fraction other than exactly .5 goes to a whole number, so 2.3 becomes 2 and 2.7 becomes 3. Values should land on the nearest .5 step, so that formatted numbers like 2.3 and 2.7 both show as 2.5.

Right now RoundToPointFive takes the absolute value, truncates it to the whole part and looks at the fraction. Below 0.5 it drops the fraction, above 0.5 it bumps the whole part, and only an exact 0.5 passes through. In practice this rounds to whole numbers, and .5 almost never comes out of real arithmetic. The cause is the pair of thresholds: both sit at 0.5. I'll keep the existing structure and sign handling and move the cut points to 0.25 and 0.75. Below 0.25 the fraction becomes zero, from 0.25 up to just below 0.75 it becomes 0.5, and 0.75 or more rounds the whole part up. I prefer this to Math.Round(d * 2) / 2, because that rounds midpoints to even by default and would send 2.25 to 2 instead of 2.5.

The comment in the method also needs rewriting to match. A test should pin the boundaries: 2.2 gives 2, 2.25 and 2.7 give 2.5, 2.75 and 2.8 give 3, and -2.8 gives -3. The test should also check that exact whole numbers and exact halves come back unchanged. Binary representation can push the computed fraction just off its exact value, for example with 2.3 - 2, so the tests should use values whose intended result is clear. Callers that relied on whole-number results probably need a look.